Deleting a profile should ask a clear yes/no question before going ahead. Today the confirmation dialog is built with the wrong buttons and icon, so the prompt does not look or behave like a normal deletion question. Users need an unambiguous Yes/No choice before a profile is removed.

The delete-profile handler looks up the "DeleteProfileWarning" text, formats it with the selected profile's name, and calls _messageBoxSvc.Show. It returns early unless the result is MessageBoxResponse.Yes. The arguments are mixed up, though. The button parameter gets a bitwise OR of MessageBoxResponse.Question and MessageBoxResponse.No. The type parameter gets MessageBoxType.YesCancel. So response values are standing in for the button layout, and a button layout is standing in for the type. What the user actually sees probably depends on how the service reads those combined flags. It is likely not a plain question with Yes and No buttons.

The fix is to pass MessageBoxResponse.YesNo as the buttons and MessageBoxType.Question as the type. I am not OR-ing flags together. I am not switching to a Yes/Cancel layout either, because the check only accepts Yes, and Yes/No fits a destructive confirmation.

I still need to confirm that YesNo and Question exist in those enums and that the service maps them to the right buttons and icon. Other confirmation prompts probably contain the same swap and should be checked. A test should pin down that Show receives these two arguments, and that only a Yes answer leads to the password check and then OnCommitDeleteProfile.